The rocket spawn logic in PowerupManager keeps its state in a field whose name says it counts down the meters left until the next rocket. In fact it holds the distance at which the last rocket was allowed. The mismatch makes the throttle, the reset logic and the forced-spawn override hard to reason about, and it invites mistakes. Please rename the field so its name says what it holds. Rocket spawning must behave exactly as it does today.

The field is called _nextRocketRemaining, but nothing counts it down. canShowRocket compares GameStats.getMeters() minus the field against NEXT_ROCKET, and when the difference is at least that value it stores the current meters in the field and returns true. The value is therefore a baseline: the distance of the last rocket the check allowed. Both reset paths set it to 0, so the first rocket comes once the player reaches NEXT_ROCKET meters; the nearby comment says that is 400 m. forceSpawnRocket sets it to -1000 so the next check passes at any distance. The sibling fields _nextMagnetRemaining and _nextRainbowBananaRemaining really do hold remaining counts, and their naming pattern probably made the rocket field look like one of them.

I could turn the field into a real countdown to match its siblings, but that means new decrement logic and new edge cases around forcing and resets. For a readability fix, renaming it to _lastRocketMeters is the honest choice, and every use site stays the same except the identifier. I also considered adding [SerializeField] to match the neighbouring fields, but that would change inspector exposure, so I leave the field as it is. The field is private, but any reflection or serialized references to the old name still need a look. A test should pin down the current behaviour: after a reset, no rocket before the NEXT_ROCKET threshold and one at it; a second rocket only another NEXT_ROCKET meters later; and a pass right after forceSpawnRocket.